There is no test coverage for trip mines setting each other off. When one trip mine is destroyed and explodes, a second mine lying right next to it should be caught in the blast and explode too. We want this chain reaction pinned down by a test, so that a regression where neighbouring mines survive an explosion is noticed straight away.

The weapon test class already builds bullets from prefabs with the Prefab and Child helpers and then steps the scene with Run. What it lacks is a scenario in which two TripMineBullets interact. I want two mines 0.5 units apart on the x axis. Each gets a Destruction component with MaxHP of 50, a MeshRenderer with a Diffuse material, a LineRenderer child for the laser and an Explosion child. I activate both and let them settle for half a second. Then I call Destruction.DoDamage with 100 bullet damage on the first mine, which is well above its HP, run another 0.1 seconds, and check that m_Renderer is disabled on both mines.

Hiding the renderer is the visible sign that a mine has gone off. I'm inferring that from the mine code, so it still needs a look. Checking it means the test doesn't depend on internal explosion state. The second mine is never damaged directly, so the only way it can explode is through the first mine's blast. If the explosion's radius or damage doesn't reach the neighbour, this test should fail. Whether the current mine code already chains like this also needs checking against the real behaviour.